When a particle effect is triggered again before the delayed hide from an earlier trigger has run, that earlier delay still fires and hides the newly replayed effect too soon. Each new trigger should restart the hide delay, so the replay shows for the full delay.

Right now, every time the bound event fires and `isUseDelayTime` is set on an active object, the trigger path calls `StartCoroutine(DelayExe())` and keeps no handle to it. Trigger twice in quick succession and two hide coroutines run side by side. The first one ends on the schedule of the first trigger and hides the effect partway through the second play. The fix I want is to keep the running coroutine in a field, `delayHide`, stop it if one is pending, and start a fresh one. That way only the latest trigger's delay is ever live. I could instead track a timestamp or counter and have `DelayExe` check it before hiding. But stopping and restarting is simpler and leaves no stale coroutines hanging around.

The guard on `gameObject.activeInHierarchy` stays the same, so inactive objects still schedule nothing. I should probably look at whether `delayHide` needs clearing when `DelayExe` finishes or when the object is disabled. A stale handle passed to `StopCoroutine` is likely harmless, but I'll confirm that. A test should trigger twice within the delay and check that the effect stays visible until the full delay after the second trigger.